Placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out as English names, even when the user runs a localized system. These names should follow the user's current culture, so that generated text reads naturally in their language.

Right now the placeholder replacement builds a fresh DateTimeFormatInfo with the parameterless constructor. That object is culture-independent, based on the invariant culture. So GetMonthName, GetDayName and GetAbbreviatedMonthName return fixed English strings no matter what the thread's culture is. The numeric placeholders like %MONTH% and %DAYOFYEAR% are not affected. Only the named parts are wrong for non-English users.

My fix is to use DateTimeFormatInfo.CurrentInfo, which takes the current thread culture's formatting data. Constructing a CultureInfo by name would hard-code one locale, which is no better. CurrentInfo returns a shared read-only instance, which is fine here because the code only reads names. The same block is copied into many other files in the Ekonomi namespace, so every copy needs the identical change, and a project-wide search for the old constructor is worthwhile.

A test should set CurrentCulture to a non-English culture and check that %MONTHNAME% and %DAYNAME% expand to that culture's names. It should also confirm that an English culture still produces the English names.